Across the quiz exercises, the stopwatch base accessors have confusing names. The call that assigns the question content is named like a getter, and reading the current content goes through Owner(), which is also the name of the choice list. Exercises should read unambiguously so the two are not mixed up.

Today this exercise sets up its question in the constructor by calling this.Model(new ActionContent()). In SetValue it fills in the expected answer and the text by casting itself to Stopwatch<ActionContent> and calling Owner().Action(...) and Owner().Content(...). The same object also exposes an Owner() that returns the list other exercises add ActionItem entries to. So one name means two different things depending on the cast, and Model, which actually assigns, reads like a getter. I plan to rename the base accessors to a getter/setter pair: SetModel for assignment and Model() for reading the content. Owner() is then left for the choice list.

Every subclass has to move in step, because the base names change. That covers the constructor calls, the casted reads, the null check in the percent exercise, and the Limit/StepCount pair there, which probably becomes Attempts/SetAttempts. Behavior should stay identical. A test should confirm that after SetValue the model holds the chosen pattern and the formatted result.